The MELVAVEL 142R II 460 motor program view model can only be built with its full set of services. The module wiring for this motor type, which follows the Outdoor460 module, probably needs to create it with no arguments. Programs for this motor type should open without this gap.

Today MELVAVEL142RII460MotorProgramViewModel, which derives from Outdoor460MotorProgramViewModel, has only one constructor. That constructor takes a MotorProgramModel, an IConfigurationBusinessLogic and further services. The module for this motor type plugs the shared motor-program framework's generic slots into this motor's types. That base probably creates the view model type with no arguments, through a new() constraint or something similar, and fills in the program and services afterwards. I still need to check exactly how it does this. So I'll add an empty public parameterless constructor next to the existing one, and leave the full constructor as it is for callers that pass dependencies.

The empty constructor chains to the base's parameterless constructor. I still need to check that Outdoor460MotorProgramViewModel has one that is accessible, and that nothing in the full constructor's body has to run for an instance created empty. The using for Interfaces.ViewModel isn't used, so I'll drop it. A test should open a new and an existing program through the module and check that the view model is created and shows the program without throwing.